The charts break whenever a query returns no rows. The x-label and y-value arrays handed to the page come out malformed instead of as empty arrays, so the chart script fails. Empty data should produce a valid empty chart rather than a broken page.

Each chart section builds `xLabels`/`yDataValues` (and `xLabels1`/`yDataValues1`) in a StringBuilder. It probably starts each one with an opening bracket, then appends one value plus a comma for each row, unconditionally shortens the length by one to drop the trailing comma, and appends "]". With zero rows there is no trailing comma, so that decrement removes the opening bracket and the result is just "]". This goes into `templist` and on to the chart.

I'll guard each trim so it only runs when the builder holds more than its first character. That keeps the existing structure intact, and it is a smaller change than rewriting each loop around string.Join. The sibling chart code in the other file uses the same pattern and needs the same guard. A test should check that zero rows yield "[]", and that one or more rows yield a bracketed list with no trailing comma.